The user-facing contract test only calls the web report, question type and asset status lookups and ignores what they return. It would still pass if a lookup came back empty or mapped wrongly. The test should confirm that each list returns the seeded row with its fields filled in. For web reports it should also confirm that the job-completion filter leaves out other reports.

Today the test awaits GetWebReportsAsync with UseForJobCompletion set, then GetQxQuestionTypesAsync and GetAxAssetStatusesAsync, and throws the results away. All it proves is that the calls do not throw, so a broken mapping or an ignored filter would go unnoticed. The settings assertions just above already check values. The other contract tests, such as the reference lists, assets and audits, and doc store categories, are being tightened the same way, so this one should match them.

I will take the WebReports list and assert that it contains Seed.JobCompletionReportId named "Job sheet" and does not contain Seed.OtherReportId. That pins down both the mapping and the UseForJobCompletion filter. For question types I will look for Seed.QuestionTypeId with TypeName "Text". For asset statuses I will look for Seed.AssetStatusId with AssetStatus "In service". I am using Contains rather than exact counts so that any other rows in the data do not break the test. The seed probably needs these rows and ids, including a second report that is not flagged for job completion, so it still needs a look.